The read methods of XReadStream store the number of bytes they are about to read in a local called `workType`. The name suggests a type or mode, not a byte count, so it is hard to follow how much each overload reads from the stream and what it returns. The same kind of unclear local appears in the `ushort` array read. These methods should name that value for what it is, so the code reads plainly. Every method must behave exactly as before: same bytes consumed, same values produced, same return values.

Every `Read` overload in XReadStream follows the same pattern. It bails out with 0 when `m_current` is null. It takes `Math.Min` of the wanted width and `GetSpace()`, allocates a byte array of that length, reads that many bytes from `m_current`, converts them, and returns the same number. The wanted width is `maxsize` for the raw buffer read, 4 for int, uint and float, 2 for ushort and 1 for char. That number is the size of the read, but the local holding it is called `workType` everywhere. Anyone reading the code has to work out from context that it is a byte count and not some kind of mode selector. Nothing is functionally broken; the cost is comprehension.

The fix is a plain rename to `readSize` in each overload. I considered pulling the repeated min-allocate-read sequence into a shared helper, since the code clearly invites it. That would change structure along with naming, though, and would make the review harder to check for behavior equivalence. For now I want the change to be obviously mechanical, so I keep each method's body in place and only change identifiers. I am applying the same approach in a couple of other classes in this pass: a cryptic parameter in `SetFactoryStatus` becomes `status`, and the key and priority locals in `ResService` get descriptive names.

In the overload that fills a `ushort` array, the loop reads into `buf`, converts it into a temporary `tmp`, and then assigns `tmp` to `value[i]`. The temporary adds nothing, so I assign the conversion result straight to `value[i]`. That is the only spot where the code shape changes, and it is equivalent: same call, same argument, same destination.

For correctness of the rename itself, I need to confirm that `readSize` does not collide with a field, property or other local of that name in XReadStream. A collision would either fail to compile or, worse, silently shadow something. Each method declares its own local, so the names stay method-scoped. The casts `(int)readSize` at the `Read` and `Array.Copy` call sites stay exactly as they were. While reading these methods I notice that the array overload returns only the per-element size rather than the total consumed. I also notice that several overloads do not guard against `GetSpace()` returning fewer bytes than the conversion needs. Those are behavioral questions that deserve a separate look. Folding fixes into a rename would muddy the change.

Nothing outside the file should need to change, since no public signature, return type or parameter name of XReadStream's methods is touched. Only locals are renamed. Callers that depend on the returned counts see identical values.

Tests should pin down that behavior is unchanged. For each overload, feed a known byte sequence and check the decoded value, the returned count, and the stream position afterwards. Cover the case where `m_current` is null, and confirm that 0 is returned and the out value is zeroed where the method does so. Cover the raw buffer read with a `maxsize` smaller than and larger than the remaining space. For the `ushort` array read, check that all four elements come out in order. Running these before and after the rename gives confidence that only names moved.